Saving a user's Skype policies from the user policies page does not work. The posted form never reaches the action as a populated model, so the archiving, conferencing, location, mobility, PIN and voice choices are lost. The page should bind what the user picked and send those policies on to the server, so that the assignment actually takes effect.

SkypeUserPoliciesModel derives from Dictionary<string, SkypeUserPoliciesListModel> and exposes a SkypeUserPoliciesListModel property. The form posts fields such as SkypeUserPoliciesListModel.ArchivingPolicy. MVC's DefaultModelBinder sees a dictionary type and tries to fill its key/value entries, so it never sets that property. The action therefore gets a null SkypeUserPoliciesListModel, and AssignedSkypeUserPolicies2User ends up sending nothing useful.

Changing the model's base type would ripple into wherever the dictionary side is used, and I haven't checked those places, so I'd rather not touch it. My plan is to attach a small binder through the ModelBinder attribute. It will derive from DefaultModelBinder and bind a SkypeUserPoliciesListModel under the prefix nameof(SkypeUserPoliciesModel.SkypeUserPoliciesListModel). To do that it copies the binding context and swaps in metadata for the list type, then wraps the result in a new SkypeUserPoliciesModel. Copying the context keeps ModelState and the value provider. The dictionary entries stay empty on post. That is probably fine, but the action still needs a look.

The service client must also change to map each policy string to an int id (null when not numeric), and the GET should pass the user name. A test should post prefixed fields and check that every policy arrives on the bound list model.